The hint test assembles its own modal popup and hint board and publishes status commands by hand. It never touches the hint button in the HUD, the real popup wiring, or the status changes the game itself makes, so it can pass even when a player's hint purchase is broken. I want the test to buy a hint the way a player does: start a new game, enter the first level, and use the real HUD and pause popup. It should check the same things as before: the price, the shortage popup, the gold taken, the board and its text, the stored quest, the disabled button, the analytics event, and start-over.

Today `HintTests` derives from `GameTest`. It builds a `BaseModalPopupUIView` and a `HintUIView` with `UI.Build`, listing every child path, and sets `CurQuestMainName` through `DialogueLua`. It moves the game between Normal and Event by publishing `GameStatusChangeCommand`, and it raises the modal by publishing `ShowHintPopupUICommand`. It records side effects as strings in one list fed by kernel subscriptions. The "hint button False" entry only proves that a `SetHintButtonInteractableCommand` went out. Nothing shows that the HUD's `ButtonHint` reacted, that the hierarchy matches the one in the level, or that the game itself reaches those statuses.

The cause is the isolation. Hand-built views keep passing while the level's canvas drifts, and synthetic status commands stand in for transitions the player never triggers that way. The HUD, ads and tutorial tests are moving onto a shared base that plays through the main menu, taps to start and waits for Normal status. The hint test should ride on the same base. It uses `EnterLevel`, finds `HintUIView` where the level's canvas holds it, and reaches the HUD through the `Hud` path prefix. Other code I'm rewriting alongside this test probably provides the helpers `View`, `Find`, `Record` and `Tap`. I still need to confirm that `Record<T>` collects every published instance, so that `Single()` and `Last()` behave as I expect.

I considered keeping `UI.Build` and only swapping the published hint command for a tap. That still leaves the popup and board detached from the real scene, and it still needs manual status commands, so I am dropping the harness completely. I keep one synthetic step, the `QuestStartEvent` with `StartOver`. Restarting a quest has no short path for the player, and the event is what the game reacts to anyway.

The order changes. In a fresh level the player's starting gold is unknown, so I first drain it with `DecreaseCurrency(GetCurrency())`. I then tap the hint button and check that the single recorded modal's footer contains "30" and that one currency-bar command went out. Invoking `Button1Callback` ("Use") should ask for `ShortageOfCurrency` while the board stays inactive. After `IncreaseCurrency(40)` I tap again and take `modals.Last()`, because by then two modals exist. Gold should fall to 10, and the board should be both active and visible with "Erik waits in the foyer.". The GDE field should hold "Quest_1", the real `Button` should no longer be interactable, and exactly one hint-use event with id "Quest_1_1" should be logged. The quest name now comes from the level itself, probably because the first level starts Quest_1. If it doesn't, the assertions will show it.

For hide and show I use the pause popup instead of an Event status. Tapping `ButtonPause` should deactivate the board, and tapping the pause UI's `ButtonClose` should reactivate it. I check `gameObject.activeSelf` rather than `isVisible` alone, because the real UIElement may leave `isVisible` set while its object is switched off. I also assert at the start that the board is inactive before any purchase.

The test should pin down five things: nothing is taken and no board appears on shortage, the exact price and the remaining 10, the hint text and stored quest, the actual interactable state of the HUD button before and after start-over, and the board following the pause popup. The imports for kernel, UniRx, collections, DialogueSystem and UnityEngine go away, and `System.Linq` comes in. The old HUD test file becomes the shared base, so its assertions need a home somewhere else.